Several test classes each carry their own copy of the steps that take a fresh game from start to the garden: accept the download consent, tap the title, wait for the coin label, then look up the player's server account. ExploreTests has a private helper for this, and the shop, garden, menu and boot tests have near-identical ones. When the boot flow changes, every copy must be fixed separately and they drift. The explore tests should reach the garden through the same shared path as the other suites and still get the player's account back.

ExploreTests has a static Garden() helper. It waits for panel_confirm(Clone), taps TouchedConfirm, waits for TitlePanel, taps GameStart, waits until label_coins reads "1000", and then returns Server.Game.Accounts[Memory.Instance.uuid]. Five facts call it, either alone or as `Account me = Garden()`. ShopTests, GardenTests, MenuTests and BootTests each have their own version of the same sequence, and two of them also define a Player property that does the same lookup.

I am moving this into GameTest as BootToGarden(bool newPlayer = true). It returns the Account, so ExploreTests can drop its helper and call it directly, including in the `me = BootToGarden(), basil = Other("Basil")` form. The newPlayer flag covers MenuTests, which reboots without the consent dialog. The Player property moves to the base class too. I considered keeping a thin Garden() wrapper in ExploreTests, but it would only forward the call, so the facts call the shared method themselves. BootTests already has an instance method named BootToGarden, which would clash, so I rename it to Garden.

One real difference: the shared version no longer waits for label_coins "1000". It waits until Engine.LoadedLevel is "3_main" and Memory.Instance.SetMenu is "menu1", then runs two more frames. The explore facts assert on things like the map text right after booting, and I expect the garden to be settled by then, but this needs checking. In particular, the fact that waits on "Garden_Tamhum_Time: fsm close_win" relies on the garden UI being up. BootTests now asserts the coin label explicitly, so that check stays covered there.

No new test is needed. The existing explore facts should pass unchanged through the shared path. The things to confirm are that Other() still works against the server state after booting, and that the account returned is the one the UI uses, so friends.Add and ajax_StartExplore act on the right player.